BaseOfferTests builds its own fake offers list after the first scene is created and overwrites ShopOffersManager.ShopOffersList with it. The test should instead run against the offers list the first scene actually loads from the project's configuration. That way the base upgrade offer is checked as the game really ships it, not as the test rebuilds it.

Right now the test setup calls Program.CreateFirstScene and then replaces the offers list by hand. It builds an array of eight ShopOffer entries, fills slots 0 to 6 with spe_off_s placeholders, and puts in slot 7 a BASE_UPGRADE_OFFER with ext_off_5, the "3dBaseUpgradeOffer" prefab name and a ShopItem worth 500 crystals. Because of that override, the test never checks whether the scene's own list contains the base offer at index 7 with those fields. A mistake in the shipped configuration would pass unnoticed. I'm dropping the override and letting the list come from what the first scene loads, which the comment now names as Config/Shop/ShopOffersManager.

Once the hand-built list is gone, the System.Collections.Generic import is no longer needed. The rest of the test still builds the product id from GetProductIdPrefix plus "ext_off_5". So the test now depends on the loaded list still placing the base offer at 7, with ext_off_5 as its transaction suffix, and I still need to check the config data for that. The test should pin down that buying ext_off_5 applies the loaded offer's own contents.